The test helpers in Game.Tests each carry their own reflection code for reading private fields, finding scene objects and adding configured components. This file has its own Get, ReplayScene has another, StageScene has an untyped one, and Add is written out three times. The copies differ in small ways: some search public fields and some do not, some are typed and some return object. The suite should have one shared way to read fields, find objects and add components, so fixtures behave the same and a fix lands in one place.

This fixture file has a private generic Get<T> that searches instance fields, public or not. Player setup uses it to rename the Main, Normal and Slow prefabs on the Weapon. Stage setup uses it to fill the first slot of m_stage_Prefabs. EngineTest already has a Get<T> that also handles a Type target and static fields through its Field lookup, but it and Set and Find are protected, so other fixtures cannot reach them. That is why the copies exist.

I plan to make Set, Get and Find on EngineTest public and have every fixture call them. I prefer that to keeping one local copy per file, because the copies already drift: ReplayScene's Get finds non-public fields only, and StageScene's returns object and needs a cast at each call. The private copy in this file goes away, and both call sites use EngineTest.Get. I qualify the calls explicitly here instead of adding a using static, because this class keeps its own static Set and I want no confusion over which helper a call resolves to. One thing to check: EngineTest's Field helper probably covers public fields too, since the removed copy searched them, and the Weapon prefab fields are probably private. Both need a look.

Other files change to match. ReplayScene loses its Get and Find and imports EngineTest statically. The replay tests drop the ReplayScene. prefix. StageScene's Add becomes public, and the two other Add copies forward to it. No test should change behaviour: the existing stage, weapon and replay tests passing unchanged is the check that field lookup still resolves the same fields.